The class in the Quaratia namespace that tracks the share client, sync pause state and known packages keeps strong references to everyone who subscribes to its team-message, changed, packages-changed and sync-paused-changed notifications. Short-lived subscribers such as dialogs and editor controls therefore probably stay alive after they close. Subscriptions should no longer keep listeners alive, matching how other components across the product are being moved.

Today the four notification fields, messageHandlers, changedHandlers, packagesChangedHandlers and syncPausedChangedHandlers, are readonly HandlerList or HandlerList<T> instances. As I read it, those hold delegates strongly, so any subscriber that forgets to detach is pinned for as long as this long-lived object lives. The same pattern is being replaced in RepeaterDataset, PrototypeGenerator, TargetEditDialog and the variable row controls, so I keep to that scheme rather than invent a per-class fix or add unsubscribe calls everywhere. The generic weak event type goes where the handlers take typed args, and the non-generic simple weak event replaces the plain HandlerList for sync-paused-changed. The names of those namespaces are unclear but already used elsewhere. Field names and readonly stay as they are. I also add the TextUtil alias for the string extensions, as TargetEditDialog and PrototypeGenerator do.

I still need to check every add, remove and raise call on these fields against the new types' members, since they must match HandlerList's. The risk with weak storage is a subscriber that exists only as a closure held by the event, which could be collected and silently stop hearing messages. A test should show that a live subscriber still receives each of the four notifications, that unsubscribing works, and that a released subscriber is collectable and no longer invoked.